The check that the process matrix sheet (frmMMPTip) prints wider than it is tall runs as its own fact in PrintTests, with its own single-row frmMMP setup. That check belongs with the Panel83 page-count test, which already opens the same preview. It should sit there so PrintTests covers only printing to the "PDF" printer.

The Panel83Tests test fills frmMMP's ListView1 with copies of MMP1 until it holds n items. It then opens frmMMPTip through ToolStripButton11 and records the page count of PrintDocument1, expecting one page and then two. Separately, PrintTests.ProcessMatrixSheetIsWiderThanItIsTall opens frmMMP from main with one hand-built row, opens the same preview, and asserts that the first page image is wider than tall. That is a second setup of the same preview, and it makes PrintTests also about landscape sheets.

I'll fold the orientation assertion into the existing preview callback. It renders the pages once, adds the count to pagini, and checks that pg(0).Image.Width is greater than its Height. Because the loop runs for each n, orientation is checked on both the one-page and two-page layouts, not just a single row. I'll then delete the standalone fact and trim the PrintTests summary so it no longer mentions landscape sheets.